Callers of the library-identifier helpers currently have to write static calls through the utility class, for example to get an identifier's kind or to build an identifier from a kind. I want both usable as extension methods on the string and on the kind value, so call sites read naturally.

Today GetLibIdentifierKindFromIdentifier takes a plain string parameter and returns a RT_Library.TLibIdentifierKind. The doc comment says the text before the first slash decides the kind, and an empty or null input is handled first. CalculateLibraryIdentifier takes a kind plus a library path and an ADB table name and builds the identifier. Both are public static, so adding "this" to their first parameters is enough to make them extensions, provided the containing class is a static, non-generic, non-nested class. I still need to check that in Melnotro.Sch.DataModel.Utils. The behaviour itself stays unchanged.

Existing static calls keep compiling, so I can convert call sites to the extension form gradually, which is probably what the other changed files do. One caveat: the string extension will now show up on every string wherever the namespace is imported. The null check already covers a null receiver, so calling it on a null string is fine. A test should confirm that the extension form returns the same results as the static call for a path with a "/table" suffix and for an empty identifier.